When an engage button is re-populated with a different player, a profile picture that loads late for the earlier player can still overwrite the avatar. The button should only ever show the avatar of the player it currently shows.

Right now SetData asks the IProfilePictureProvider for a loader and assigns ApplySprite to its UpdateSprite callback. It never keeps that loader. So if SetData runs again before the first picture arrives, the old loader still holds ApplySprite. When that picture finishes loading, it writes the previous player's avatar over the current one. This is a race, and it depends on load timing.

I'll keep the loader in a field. On each SetData call I null out the previous loader's UpdateSprite before wiring up the new one. I'd rather detach the callback than check a player id inside ApplySprite, because it stops stale callbacks at the source. The same call can also return the same loader object. That still works, since the callback is cleared and then set again.

The train title and the base GUI avatar code probably have the same bug, so I'm applying the same pattern there. A test should set player A, then set player B, then fire A's loader callback, and check that B's avatar is unchanged.